Enemies in the test missions do not move on the player: the squad has no goal and survival enemies never close in. Guns left behind once their dead owners are cleared away can still fire. The missions should press the player, and abandoned guns should stay silent.

OpenFire now returns early only when the gun has an owner and that owner is tagged "D". A gun whose owner is gone has a null owner, so it passes the guard and fires. When a survival wave clears away the previous wave's dead, their dropped guns probably end up in exactly that state. I'll make the guard return when the owner is null or tagged "D". That covers every caller in one place. The alternative is to disable or destroy each dropped gun wherever the dead are removed, which spreads the rule around. In the test, after the waves run, I'll collect every WeaponRaycast with a null owner. I'll assert that there is at least one, so the check can't pass vacuously, and that OpenFire leaves curMag unchanged.

The map data is changing too. The squad gets a strategic goal at the friendly spawner, and survival missions use an enemy that can surround the player. That means enemies now advance and shoot during the first combat test. That test measures damage from its own hits, so I'll down every enemy with HitBody first and reset the player's health to maxHealth. Then only the test's own hits count.